In SearchProcessingInfo, the field metadata reports pageSize and sampleSize as signed Int, but the properties behind them are uint. A comment in the code even admits the mismatch. Anything that drives serialization or validation from these descriptors therefore treats the two fields as signed. Values at the top of the unsigned range can be mishandled, and the described schema disagrees with the real types. The metadata for both fields should report them as unsigned integers, in both the single-field lookup and the full field list.

Right now the fieldId lookup in SearchProcessingInfo returns an Fdef with PrimitiveType.Int for pageSize (3790640) and sampleSize (8905931). It does this even though the comment above it says the properties are uint. getAllFields appends the same two Int descriptors alongside resultOffset as Long and queryParams/sortParams as Class. So the metadata says signed while the storage is unsigned. Whatever consumes Fdef to read, write or check these values is working from the wrong type. The fix is to describe both fields as PrimitiveType.UInt, which matches the properties.

I could change the properties to int so they fit the existing descriptors. That would change the public API of the message, though, and the properties already say what the fields mean: sizes and counts that are never negative. The descriptors are what is wrong. Nothing else in the two Fdef calls needs to change. The names, id hashes and the two trailing false flags stay the same, and resultOffset, queryParams and sortParams stay as they are. The stale comment goes away, since the mismatch it explains will no longer exist.

Both places have to agree: the switch-based lookup by fieldId and getAllFields. If only one is updated, lookup by id and enumeration give different answers. Related message classes in other files are having their field types adjusted at the same time, so I should check that each still describes its own properties correctly. A test should look up each field by id and through getAllFields and assert the type is UInt. It should also round-trip a value above int.MaxValue for pageSize and sampleSize, to show it comes back unchanged.